The OfficeMenu Menu's buttons get out of step with its item list. If the Items list is swapped for another list, the menu still shows and reacts to the old one. Entries placed with Insert show up at the end instead of at their list position. If an entry is replaced through the indexer, the old button stays on screen. Entries put into a list before the menu starts listening to it never get a button. The buttons should always match the current list, in its order, however the list is changed or replaced.

Today Items is a plain auto-property. The constructor creates the list, runs InitializeComponent, and only then hooks Added and Removed to Items_Added and Items_Removed. Because of that, assigning a new list leaves the handlers on the old one, and the new list's entries get no buttons. Items_Added also calls m_stackPanel.Children.Add, so the visual order follows the order of the calls rather than the index from Insert. The ItemList indexer setter raises no events, so replacing an entry never reaches the menu.

I'll give Items a backing field and a setter that does the wiring. It unhooks the old list and runs Items_Removed for each of its entries. Then it hooks the new list and runs Items_Added for each entry already in it. That covers both a swap and a list that arrives pre-filled. The constructor still assigns an empty list before InitializeComponent, because m_stackPanel doesn't exist yet and nothing may be added to it. Items_Added will insert at sender.IndexOf(item) instead of appending. That works when the list is replayed in order, and also for Insert. One catch: IndexOf finds the first match, so the same MenuItem added twice would probably get the wrong position. The setter also assumes the new value is not null, so assigning null would throw.

In ItemList's indexer, replacing an entry should raise Removed for the old entry and then Added for the new one, after the store. The menu then swaps that button in place. The Menu is WPF and can't be tested here, so a test should pin down the list's events on strings: replacing index 1 gives "removed" and then "added at 1", and Insert(0, …) reports index 0.